On the multiple-runs form, resizing the window discards whatever load cases the user has ticked and reverts them to the default preselection. The user's choices should survive a resize so they don't have to re-tick everything before running.

The resize handler FrmPerformMultipleRuns_Resize simply calls createLoadCases, which resizes pnlLoadCases and grpLoadCases, clears the group's controls and rebuilds the check boxes. Its own comment admits that the checked state goes back to the preselection every time. So any manual selection is lost as soon as the window size changes. Rebuilding on resize is how the layout adapts, so I'd rather keep that and preserve state around it than rework the layout code.

In the handler I'll snapshot each box in loadCaseChks into a Hashtable keyed by its Text, call createLoadCases, then walk the new loadCaseChks and reapply any saved value. Keying by text probably holds because the load case names don't change on resize, though duplicate names would collapse to one entry. Boxes with no saved entry keep the preselection. The initial load path stays untouched, and I'll update the comment on createLoadCases to match. A test should tick a non-default set, resize, and check the same set is still ticked.